An adapter that has been hidden because it stopped reporting shows up as visible again after a periodic status update, even when its last status is older than the hide period. Separately, an adapter with no identity name can break registration. Visibility should follow the hide period, and nameless adapters should be tolerated.

In the status-update loop, after writing LastUpdateTime back to the database, the code sets adapter.Visible to true unconditionally before storing the adapter in m_adaptersList. That undoes any hiding: an adapter whose StatusTime is older than m_HidePeriod minutes before _now comes back as visible on every pass. I want Visible to stay true only if it already was and StatusTime is at or after _now minus m_HidePeriod minutes. Keeping the existing flag in the condition means this pass never un-hides anything. I probably need to confirm elsewhere how hidden adapters become visible again when a fresh message arrives.

In the message handler, _key comes from om.Adapter.Identity.Name and is passed to m_adaptersList.ContainsKey. A null name would probably make the dictionary throw, so I fall back to string.Empty. Tests should check that a stale adapter stays hidden after an update pass, that a fresh one stays visible, and that a null name gets registered under the empty key.